The algorithm tests check that a depth-first traversal rejects a wrong type passed as an edge type, but nothing shows the traversal is still usable afterwards. We also need to pin down that reading past the end of a traversal raises an error instead of silently returning something.

Today the error-case test opens a TraversalDFS on a and only asserts that AddEdgeType with n throws ApplicationException, then disposes it. That leaves two behaviours unpinned. First, whether a rejected AddEdgeType leaves the object in a sane state. Second, what Next does once there is nothing left. I keep the existing assertion and turn the single-statement using into a block so I can keep working with the same traversal. In that block I add n as a node type. The first Next must yield the start node a. Since no edge type is ever registered, a second Next should probably have nothing more to give, and it must throw ApplicationException.

I am putting this inside the existing block rather than writing a separate test. The point is to reuse the traversal right after the failed call, which is exactly the recovery path. Only the test changes. If the second Next fails to throw, the traversal code itself needs a look, not the test.